Doc comments call the DSP-box driver "012", a label that tells a reader nothing. They should name the driver by its real assembly, PHASE.DP4000.MultEQPro, so anyone chasing a reference, such as the DSPContext.cs source behind the flash status reply layout, can find it.

The SydaTo summary comment explains the flash status reply 03 00 06 FA 20 00 vv 00 as a read of the DSP's MultEQ register words. It points to "012's PA/DSPContext.cs" for block 06, alpha FA as the custom type-2 reply, and gamma 32 Flash_Done. The Lanteno.Tests summary also calls the DSP-box driver "012". That label is unclear and does not match how the driver is known elsewhere, so a reader cannot tell which project holds DSPContext.cs. I'm replacing "012" with PHASE.DP4000.MultEQPro in both places and leaving the rest of each sentence alone.

This changes comments only, so behaviour and the byte layouts described stay the same. Nothing needs a test. I still need to search the wider project for other places that say "012", such as comments and notes in files I haven't opened yet, so the name is consistent everywhere. I should also check that the PA/DSPContext.cs path is correct under that assembly.